The variant-type checks in VisualRepresentationCreator still use the old VariantType member names, Texture3DObject and Image2D. The enum now uses the backend's naming, such as SPECIFIC_3DMODEL and IMAGE, so this code no longer builds. It needs to use the current names and keep its behaviour, so that textured 3D variants keep their own texture and image variants are still built from images.

Today, when building the visual representation, the loop over item.VariantInfoLists.All gives each variant the item's texture unless its type is the textured 3D object kind. Later it sends variants of the image kind to _variantCreator.CreateFromImageVariant. Both checks refer to enum members that the renamed VariantType probably no longer has. Elsewhere VariantCreator and Variant already compare against VariantType.IMAGE, and VariantInfo's model-info getter now checks IMAGE too. So the fix is to map Texture3DObject to SPECIFIC_3DMODEL and Image2D to IMAGE. I won't add aliases or a translation layer, because the rest of the codebase is switching straight to the new names.

The mapping has to be exact. If I picked the wrong member for the texture-preserving branch, every 3D variant would have its texture overwritten by the item texture, or image variants would lose theirs. A test should check two things. A SPECIFIC_3DMODEL variant keeps its own Texture, while other types get item.Texture. And an IMAGE variant reaches CreateFromImageVariant.